In the realtime match flows, the system dialogs show raw localization keys instead of readable Japanese messages. Examples are C_REALTIME_MATCH_REGULATION_WARNING_MESSAGE_1 for an empty tournament name and C_REALTIME_MATCH_JOIN_TOURNAMENT_WARNING_MESSAGE_2 for a non-numeric room key. The tournament start and finish notices are affected too. A player sees meaningless identifiers at exactly the moments they need guidance. Quick-match rooms also show only the owner's club name, without the "杯" (cup) suffix a tournament title should carry. The dialogs should show proper Japanese text, and the tests should confirm that players see it.

Today the realtime match tests accept the broken behaviour as correct. They assert that the output contains lines like "labelMessage: C_REALTIME_MATCH_REGULATION_WARNING_MESSAGE_1" and "labelMessage: C_REALTIME_MATCH_JOIN_TOURNAMENT_WARNING_MESSAGE_2". For the tournament end and quick-match start they only look for the bare strings C_REALTIME_MATCH_TOURNAMENT_FINISH_MESSAGE and C_REALTIME_MATCH_ROOM_START_MESSAGE anywhere in the output. So the tests pass exactly when the lookup fails and the key falls through to the label. The quick-match test also expects the room name to be the owner's club_name and nothing more.

The cause is in the text the client resolves for these keys, not in the scripted flows. Typing "fuck" or "12a4", tapping OnClickCreate or OnClickNext, and confirming the SystemDialog all behave correctly. Only the rendered message is wrong. No other code changes alongside this, so the fix is probably in the localization data the client reads. That needs a check before I rely on it. On the test side, I just make the assertions expect the text a player should actually read.

For the regulation flow I expect "大会名を入力してください。" and "大会名に使用できない言葉が含まれています。". For the key-input flow I expect "ルームキーは数字で入力してください。". I keep the "labelMessage: " prefix so the assertion still proves the text landed in the dialog label, not just anywhere in the dump. For the finish and start notices I tighten the check the same way, to "labelMessage: 大会が終了しました。" and "labelMessage: 大会が始まりました！". I could have only replaced the keys with substrings, but pinning the label catches a regression where the text shows up somewhere irrelevant. I also have to copy the punctuation exactly, including the full-width "！" on the start message. Otherwise the assertions fail for a trivial reason.

The quick-match room name changes to the owner's club_name followed by "杯". I still scope the assertion to the "mLabelRoomName: " prefix so it checks the displayed title. Where that suffix gets appended needs a look. If it is built from a localized format string, the data change covers it. If the server writes it into room.Name, a test asserting room.Name would be affected. The quick-match test only reads the label, so it is fine either way. The custom-room test asserts room.Name equals "Cup" and the label shows "mLabelRoomName: Cup". Both stay as they are, so the suffix must apply only to auto-named quick-match rooms and not to names a user types.

Everything else in these tests stays as it is: room counts, room.State values, entry counts, the room key appearing after the last "scene: RealtimeMatch", bracket ownership, and coin totals. The flows and timings are unchanged, so those assertions remain valid checks that the fix touches only presentation.

What the tests should pin down is that every one of these dialogs shows human-readable Japanese in its label. They should also confirm that no "C_REALTIME_MATCH_" key leaks through in these paths, and that quick-match titles carry "杯" while user-named rooms do not. If any lookup still misses, the label will show the key again and the new assertions will fail, which is the signal I want.